Two translation-memory bugs need fixing. First, when a segment is confirmed in an XLIFF file whose lines end with a bare LF, it is written into the TM so that it cannot be found again. The next identical segment gets no 100% match. Second, a document segment containing "&", such as "Tom & Jerry run.", does not match a TM entry holding the same plain text, because the document side still carries "&amp;". Translators lose exact matches they already paid for. Both cases should give a 100% TM match and insert the stored translation.

When a segment is confirmed, the code that adds it to the TM switches fnNb to the TM file and writes through the same routines used for documents. Those routines follow theEOL, the current document's line ending. For an LF-only XLIFF, theEOL is probably vbLf, so the new TM entry gets LF endings. ScanTmIndex only recognises CR LF, so that entry is invisible to later lookups. The TM format has its own fixed convention, so I'll save theEOL, force vbCrLf while writing to the TM, and restore it afterwards. The restore sits after the Try/Catch, next to the fnNb restore, so an exception during the write still leaves the document's ending intact. Changing ScanTmIndex to accept bare LF would also work, but it would let the TM file become mixed, and other readers of it still need checking.

The ampersand problem is in the segment normalisation that prepares text for WFC matching. Today that code only turns "&nbsp;" into a space. Entries written by createNewEntryWFC hold plain text, so "&amp;", "&lt;" and "&gt;" in a segment should decode to their characters before comparing. "&amp;" must be decoded last, otherwise "&amp;lt;" would become "<" instead of "&lt;". The decoding goes before the early exit for segments without a "1", because that exit would skip a segment like "Tom &amp; Jerry run.". Whether other entities turn up in practice still needs a look, but these three are the XML ones a docx or XLIFF normally carries.

The tests pin down both fixes. The first new test builds an XLIFF with two identical "Good morning." units, rewrites the file with LF endings, and confirms the first unit with Alt+S. Moving to the second unit must then show "TM 100". The existing test for segment numbers gains a second docx paragraph, "Tom &amp; Jerry run.", and a TM pair for the plain-text version. The cursor moves down to that paragraph and must show a 100% match. After Alt+End, both translations must land in the document's targets. That covers the number substitution and the entity decoding together.

One edge case: if TM setup is off, the TM routine exits before theEOL is touched, so there is nothing to restore.